In the player window, pressing the left or right mouse button, or scrolling the wheel, over a control such as the timeline is also treated as a camera gesture. The camera moves, and the control can lose the mouse, so scrolling to zoom the timeline does not work properly. Only presses and scrolls over the bare video area should steer the camera.

MainWindow_MouseLeftButtonDown, MainWindow_MouseRightButtonDown and MainWindow_MouseWheel currently return early only when Camera is null. These are window-level handlers, and the controls sit in the same window as the video, so bubbled events from the timeline or buttons reach them too. The button handlers probably capture the mouse, which steals it from the control that was pressed. The wheel handler moves the camera even when the wheel should zoom the timeline. The simplest test of "nothing was hit" is e.Source == this. If the press landed on no child control, the source is the window itself. I prefer this to listing every control or checking marked Handled state, because it needs no upkeep as controls are added.

There is an edge case. A control that does not set itself as the event source would still pass through, and whether any decorator does that still needs a look. The timeline's converters now return UnsetValue until their bindings resolve, which is probably related to how the timeline is laid out. A test should show two things: a press or wheel over the timeline leaves the camera unchanged and does not take the mouse, and the same action over the empty video still works.